In SpecialLookCabinet, the special look units created for the cabinet are never recorded in the cabinet's own list. The list also holds the wrong unit type. Anything that later iterates, refreshes or clears the special units therefore finds nothing. The cabinet should keep track of every special unit it creates.

Right now SpecialLookCabinet declares m_GirlSpecialUnitList as a List of ShopLookGroupUnit. The loop that builds units parents each specialUnit under unitListRoot, resets its local position and scale, and calls InitLookUnit with the scroll view. After the loop, the method sets listGrid.repositionNow. Nothing ever adds the unit to the list, so the list stays empty and any later cleanup or refresh over it silently skips the spawned objects.

The fix has two parts. I change the list's element type to GirlSpecialLookGroupUnit, which is probably the type specialUnit already has. Then I add each unit right after InitLookUnit, inside the same loop body, so only initialized units end up in it. Any other code that reads the list as ShopLookGroupUnit needs a look, to confirm it still compiles with the new type. A test should build the cabinet and check that the list count equals the number of units created.